The transmission service in the DrateVioVirtual2 services no longer builds. It refers to enum members that the current types do not define: a batch status "awaiting send", two ways the XML can be generated (EDI and virtual), and a "WS production" environment. It needs to use the values the project actually defines, so the service compiles again. Its behaviour must stay the same: a batch that is still pending or was rejected can be sent, a failed XML generation gets the matching log hint, and automatic contingency runs only in production.

The transmission routine makes three decisions on enum values. First, it refuses to resend a batch unless its situation is "awaiting send" or the batch was rejected. Second, after a failed XML generation it picks a log message from retorno.FormaGeracao: it points to the EDI export log with the batch sequence, or it says "Erro ao gerar o Xml." Third, it tries SVC contingency only when the emission environment is production, contingency is Sim and VerificarContingenciaHabilitadaDesabilitado is set. The members it names (SituacaoDocumentoEletronicoLote.AAguardarEnvio, FormaGeracaoXml.EdiEntrada and Virtual, Ambiente.WsProducao) do not match the types as they now stand. FormaGeracaoXml now has ViaRelatorioEDI, ViaBllGeneratorXml and EventoMDe.

I map each old name to its current equivalent and leave the logic alone. EdiEntrada becomes ViaRelatorioEDI, the form whose failure is explained by LoteExportacaoEdi. Virtual becomes ViaBllGeneratorXml, which GeradorXmlLote returns. The pending check uses SituacaoLote.Pendente. I still need to confirm that Pendente has the same stored value as the old awaiting-send status, because the comparison is against an int read from the batch.

For the environment I write Types.Enums.Ambiente.Producao in full. That is the form the configuration code next to this one uses. A bare Ambiente is probably ambiguous now: the BLL code uses an Ambiente that exposes AppDirectory, and the configuration side is dropping the DrateVio.Helpers.Enum import. Qualifying the name avoids picking the wrong symbol. Other uses of Ambiente in this file may need the same treatment.

On edge cases, an EventoMDe failure still matches neither branch, so it gets neither hint, as it did before. The rejected-batch exception stays unchanged. Tests should pin down the following. A pending batch and a rejected batch are both accepted, and any other status gives "Este Lote já foi transmitido." ViaRelatorioEDI and ViaBllGeneratorXml each produce their own log message. Contingency is never attempted outside production, even when Contingencia is Sim.